A reply from the BootP server fails when its options do not fit in the message buffer: building the bytes throws instead of sending anything. A handler that sets a long hostname should still produce a valid reply with every option intact, followed by the end marker.

Today ToBytes writes each option's bytes into DataBuffer from offset 240 with Array.Copy, then adds the 0xFF end marker and zeroes whatever is left. DataBuffer never changes length, so once the options run past its end, Array.Copy throws. I could drop or truncate options that don't fit, but that silently loses data the handler asked for. I could also add up all option sizes first and size the buffer once, but that means a second pass over Options. Instead, before each copy I check whether offset plus the option's length reaches the buffer's end. The check uses >= rather than > so that one byte is always left for the end marker, and the resize allocates exactly that much.

When the buffer grows, it ends right at the marker with no zero padding after it. When it doesn't grow, padding stays as before. The comments on DataBuffer and ToBytes need updating, since they say the length never changes and that Array.Copy throws. Subclasses may rely on the old fixed length, so that needs a look. A test should send a reply with a 60-character hostname and check that the bytes from 240 on are exactly 12, 60, the 60 characters and then 0xFF.